When a player buys anything sold for money, such as shop goods, quick pays, first pay, preferential recharge, the noble gift or the super lucky draw, the game silently creates an AliPay order. The player is never asked how they want to pay. The purchase should first show the pay-way picker so the player can choose. If the player closes the picker, no order should be made and the dialog they came from should come back. When the version check forces AiPay, the picker should be skipped and AiPay used as it is today.

Right now the purchase path in OfficialDialog works out a channel inline. It uses AiPay when Global.Instance.IsSwitch2AiPay is set and AliPay otherwise. It then calls PaymentService.CreateOrder straight away and stores PayGoodID, PayGoodPrice and PayOrderID in Global. The result is reported afterwards: either onPlayerAuthOrder or Word.PayUnCompleted. At the end the parent transform is re-enabled. The PayWay dialog already exists with a PayWayEnum, but nothing on this path opens it, so players never see a choice.

I'll move the order creation into a separate step that takes the chosen PayWayEnum. When IsSwitch2AiPay is set, the purchase calls that step with AiPay directly. Otherwise it spawns the PayWay dialog through DialogFactory and hands it a SelectedPayWay callback that continues into the same step. I keep one shared step rather than two copies of the order code, so the Global bookkeeping and the result handling stay identical for both routes. The important edge case is the player dismissing the picker. That arrives as Invalide. Because the parent dialog may have been hidden while buying, I re-activate it and return before any order or Global state is touched. The parentTransform cast therefore has to move up to the start of the step so both exits can use it. I still need to check that PayWay reports Invalide on close and that it calls the callback only once.

Every UI test that buys something now stops at the picker, so each one needs an extra click on PayWay.OnClick 1 before waiting for PayUnCompleted. The tests should keep pinning down that an unpaid order grants no gold, VIP experience or noble status. Ideally one test also covers closing the picker: no order is made and the parent dialog reappears.